Turning a picture into a PDF page, or getting a finished flow document back as a ready-to-read stream, takes several manual steps today. Callers also have to know the image format up front. I want a simple way to drop a JPEG, PNG or similar image onto its own page, fitted to the content area with its aspect ratio kept. I also want the finished document handed back as an in-memory stream.

PdfFlowDocument already has NewPage, Draw, EndDoc and Save(Stream), and PdfImageFlowable takes an explicit PdfImageType. To place a photo, a caller has to pick the right image class and size it to Settings.AvailableWidh and Settings.AvailableHeight. To get bytes out, they have to end the document, save it into a stream, and remember to rewind that stream. I can build both helpers from these existing pieces rather than adding a separate image-page path. The picture helper starts a new page and draws a PdfImageFlowable sized to the available area. I am assuming here that the flowable keeps the aspect ratio inside those bounds, which I still need to check. The stream helper calls EndDoc, saves into a fresh MemoryStream and seeks back to position 0.

Format detection needs a new PdfImageType.Auto value. The flowable will map Auto to PdfImage.Load, which reads the format from the data itself. The enum also gains aliases. Tests should cover a PNG and a JPEG passed through the picture helper, one per page. They should also confirm that the returned stream is at position 0 and parses as a PDF.